When saving new callout texts fails, the editor can end up in a bad state. If the database transaction is rolled back, the IDs of the rows that were never saved still go into the callout-text cache's ID list, so the cache points at rows that do not exist. If something fails after the save has already been committed, such as the post-commit error check in the insert or update method, the error path tries to undo a finished transaction. That can raise a second error instead of showing the normal error message. Failures should leave the cache consistent and always show message E0001.

In the insert method, each new rowid goes into insertedIdList as the row is written. Then the transaction is committed and an error check runs. The catch block calls transaction.Rollback() for any exception. After the try, insertedIdList is added to calloutTextCacheList.IdList and the cache is cleared, and the comment there even says this happens on rollback too. So two things go wrong. On a real rollback, the cache gets IDs for rows that no longer exist. On a failure in the post-commit error check, Rollback is called on a transaction that is already committed. With the SQLite provider that probably throws, so Log.Error and Message("E0001", ss03_1) are skipped. The update method, with its update, undo-insert and redo-delete commands, has the same post-commit error check and the same unconditional Rollback.

My fix is to keep a local flag in each method and set it right after transaction.Commit() succeeds. The catch only rolls back while the flag is false. In the insert method the rollback branch also clears insertedIdList, so the cache append that follows adds nothing. I keep that append outside the try because after a commit the rows really exist, even if the later check fails, and the cache still needs their IDs. Moving the append inside the try could drop them. The comment above the append has to change to say IDs are added only after a commit.

Tests should cover both sides of the commit. If a command throws before the commit, IdList should stay unchanged and E0001 should be shown. If the post-commit error check throws, no second exception should escape, E0001 should still be shown, and in the insert case the committed IDs should be in IdList. The update method needs the same post-commit check.